Callers of CalcObjectScale across the annotation classes name its six out parameters inconsistently and misleadingly. In this file the last two are called sfsw and sfsh, and a local offset pair is named _dx and _dy right beside dx and dy. Readers misread what each value means. The names should match what the values are, consistently across MoveScaleInGroup overrides, without any change in behaviour.

In this file, MoveScaleInGroup calls CalcObjectScale and receives six out values. The first four, l_sfx0, l_sfx1, l_sfy0 and l_sfy1, feed ApplyScale. The last two are named sfsw and sfsh and are not used afterwards. Other annotation classes name the same outputs very differently: badj0/radj0/yadj0, bx0/bz0, worldCenter1X and others. One of them even passes the last pair into NEllipse.ApplyScale as if it meant something else. I'm aligning on obj_sfx0..obj_sfy1 plus obj_changedCx and obj_changedCy across these overrides. Here I only rename the trailing pair to obj_changedCx and obj_changedCy and keep the l_ prefix on the four factors, since that is purely local. I should still check the CalcObjectScale signature to confirm the last two really are changed-centre coordinates before I commit to that name.

Separately, the arrow-position helper computes _dx and _dy as distance times cos and sin of theta. It then subtracts or adds them from end depending on the sign of dx and dy. The underscore names sit next to dx and dy and invite confusion, so offsetX and offsetY say what they are. Nothing changes logically. A test could still pin the documented case: start (0,0), end (3,4) and distance 5 give pt (0,0). The sign branches for negative dx and dy are worth covering too.